The scan for an installed gamemd.exe does not work as it should. One drive that throws while being enumerated makes the whole search return an empty list, even when the game sits on another drive. The name check also accepts any file whose name only contains "gamemd.exe". The search should skip the failing drive and report only the real executable, in any letter case.

The search walks each drive in turn. For each one it calls Scanner.EnumerateFiles(v).ToList() and checks every file with Path.GetFileName(findFile).Contains("gamemd.exe"). The only catch sits around the whole loop and just logs. So if the drive that fails comes before the one holding the game, for example an unready or access-denied drive, the exception ends the loop and the caller gets an empty list, as if nothing were installed. The Contains check also accepts names like "gamemd.exe.bak" or "old_gamemd.exe". Because the first hit returns, a stray file like that can be chosen over the real game.

I'll put a try/catch around the enumeration of each drive. It logs the error and continues to the next drive. The outer catch stays for failures outside a drive's scan, and I'll update its comment to say so. For matching I'll compare the file name with Equals using OrdinalIgnoreCase, so "GameMD.EXE" still matches. The zip extraction check has the same substring problem and gets the same exact-name test. A test should place the game on a later drive, make an earlier drive throw, and still find it. It should also check that a decoy like "gamemd.exe.bak" is not returned.